Links to group addresses get out of step with the host. Renaming a linked address changes only our local copy. The ETS host's sub group keeps its old name, and the other objects associated with the same address keep the old name too. Only a change of number is followed today. Deleting or renumbering an address through the ETS sub-group view does not reliably find the associations to clean up. The general-function channels also have to be handled consistently with the logic module's channels. The host and every link should always agree on an address's number and name.

Today `GroupAddressChanged` touches no associations unless the number moved. When it did, it looks up associations by the old number and the address's own `IsInternal` and renumbers them. `GroupAddressDeleted` likewise queries `Associations.Get(address.Number, address.IsInternal)` on whatever `AddressBase` it receives. That works when the item is an `Address`. An `ETSAddress` sub group is a different object, though, and its `LinkAddress` is the real link. Names are never propagated. So renaming "Hall spots" leaves the host's sub group and the sibling associations stale.

I'll go through `LinkAddress` and make it `protected internal` on both `Address` and `ETSAddress` so the project can reach it. For any non-root change, I first call `changed.Save()` so the host keeps it. `Address.Save` then pushes the name into the ETS sub group when the project is ETS and the address isn't internal. After that I take the link and update every association filed under the old number and the link's `IsInternal`. Each one gets the new number, and also the link's name. If the name is still the default, I pass null so the default is kept rather than frozen as text. I drop the old "number differs" guard, because a pure rename must also propagate. Roots and non-sub ETS groups have no link and skip association work. Deletion also resolves the link first. The renumbering of `InternalAddresses` and passing the real old number happen in `Address` itself.

I'll also route `AllCommunicationObjects` through `ImageChannels`, which now covers every device. That way the two paths over the channels cannot drift. Tests should pin a rename through one link showing up on another object's association and on the ETS sub group, and a renumbered internal address staying filed under its new number.